Random question selection for a paper sometimes skips questions it should be able to use, and can stall when a question type has few candidates. The check for whether a question ID is already chosen looks at the running '#'-separated ID list and treats a short ID as taken when it only appears inside a longer one. For example, ID 1 counts as taken once 21 is chosen. This applies to all question types A through I. A question should count as already chosen only when its full ID is in the list, so papers can draw from the whole pool.

In each of the nine selection loops, one per question table from AExamData through IExamData, the code picks a random row index with ra.Next(i). It builds strOut as that row's ID followed by "#" and asks whether strA (or strB, strC and so on) already contains strOut. If IndexOf finds it, the loop continues and tries again. Otherwise it appends strOut to the list and decrements intCount. Each list is a run of IDs, each ending in "#", with no separator at the front.

The cause is that the test is a plain substring search. Only the end of the candidate is anchored, by its trailing "#". Its start is not. Once "21#" is in the list, the candidate "1#" matches inside it, so ID 1 is wrongly taken as a duplicate. "11#", "121#" and similar cases trip it the same way. The question is never chosen, and the loop keeps drawing. When few unchosen rows are left, this means many wasted retries. In the worst case every remaining free row is falsely blocked and the loop never reaches its goal. How that plays out depends on the exit condition just above the pick, which still needs a look.

The fix I want anchors both ends. I put a "#" in front of the list and in front of the candidate before searching. After that, "#1#" can only match a whole entry, because every entry in "#"+strA sits between two "#" marks. A cleaner option would be to split the list into a collection and test membership directly. I am not doing that, because strA through strI are probably used later as '#'-delimited strings. Switching to a collection would mean keeping a second structure in step across nine near-identical blocks. The anchored search keeps the stored format exactly as it is and changes only the comparison. The related files use the same idea: a comma-separated user list gets a leading comma, and the rubric lists get a leading "#". Using the same approach here keeps the codebase consistent.

Edge cases: an empty list becomes "#", which cannot contain "#n#", so the first pick always goes through. The first entry of a non-empty list is now preceded by the added "#", so it is still found as a real duplicate. An ID that is a suffix of another ("1" and "21") or a prefix of another ("2" and "21") can no longer collide. Prefixes were already safe because of the trailing "#", and suffixes are now safe too. The list itself still grows by appending strOut, so whatever reads it later sees the same format.

Other parts of the project get the same correction. One selection routine also counts the free rows up front and stops when none remain. In this file I am only fixing the comparison. Whether these nine loops need a similar guard depends on their current break condition, which I should check separately.

A test should fill a question table with overlapping IDs such as 1, 11 and 21 and request all of them. Selection should finish with every ID present exactly once. The resulting string should still be '#'-terminated entries with no leading separator. A second case should request fewer IDs than exist and confirm there are no duplicates across repeated runs.